The keyboard forwarding code spells out the virtual-key codes for Shift, Ctrl, Alt and the Windows key as bare hex numbers. That hides the intent, most of all in the macOS branch, where the Command key goes over as Ctrl and Ctrl can go over as the Windows key. The modifier check and the key mapping should refer to these keys by readable names. Behaviour must stay exactly as it is now.

Right now `IstHaltetaste` tests `vk is >= 0x10 and <= 0x12 or 0x14 or 0x5B or 0x5C`. The key mapping returns 0x10 for both Shift keys, 0x11 and 0x12 for Ctrl and Alt, and 0x5B or 0x11 depending on `OperatingSystem.IsMacOS()` and the `mac` flag. A reader has to know the VK table by heart to see that on macOS the Win keys fall through to Ctrl, and that Ctrl turns into left Win when `mac` is set. I want named values for the four codes involved in that swap, Shift, Ctrl, Alt and left Win, so the swap reads as what it is. CapsLock (0x14) and right Win (0x5C) appear only twice each, so I leave them as literals for now. That is a small inconsistency I accept.

The names are used inside `is` patterns and switch arms, so they have to be compile-time `const int` values, not static readonly fields. Otherwise the pattern `>= Umschalt and <= Alt` will not compile. I still need to check where they are defined and that Alt really is 0x12 and Shift 0x10, because the range check depends on that order. A test should pin the mapping as it is today. IstHaltetaste must stay true for 0x10 through 0x12, 0x14, 0x5B and 0x5C and false next to those values. On macOS with `mac` set, LeftCtrl must still map to 0x5B, and LWin must map to 0x11.